Farm name handling breaks on Mono, where paths come back with "/" separators. The functions that pull the farm or folder name out of a path split only on "\", so every caller has to remember to convert slashes first. A caller that forgets gets a whole path instead of a name. The name helpers should cope with either separator so callers can pass paths as they receive them.

Today GetCleanFarmName, GetCleanFarmName_w_DateTime and GetFolderName split their input only at "\". To work around this, the duplicate-name check in this module rewrites each file path with Replace("/", "\") before passing it to GetCleanFarmName. It does the same to each backup folder path before GetFolderName. Those calls are patches on a weakness in the helpers. Any other caller that misses the conversion on Mono gets the full path back as the "name", and name comparisons then quietly fail. I'd rather make the helpers split on both '\'c and '/'c. Then these two call sites can pass Directory.GetFiles results and backup paths unchanged. Other callers probably still convert before calling, and the helpers keep handling those paths.

The open-farm routine still turns currentFarm into "\" form. That is needed because it builds "\" paths from it and compares them with other paths turned the same way. So the conversion stays there, and only its comment changes: it no longer claims the name functions need it. A path with a trailing separator still ends in an empty last segment. Tests should feed all three helpers "\", "/" and mixed paths and get the same name from each.